When saving a submittal from the job submittal dialog fails for a record that already exists, the notes just queued in the dialog stay in that record's note log. A retry can then append them a second time. A failed save should leave no pending notes behind on an existing record, so retrying never duplicates them.

The save method has two failure paths. One sets SaveError after a failed save result. The other is the catch block. In both, a record created during this call is rolled back through _repository.Delete. An existing record is left exactly as Apply left it, and that includes the notes from _pendingNotes that were placed in doc.NoteLog. The dialog fields are kept so the user can retry, and the pending notes probably stay queued too. A second attempt would then add the same notes to the log again.

I'll keep the current policy for the rest of an existing record, since the other Apply writes are left alone on purpose. On both failure paths I'll add an else branch that removes each pending note from doc.NoteLog. That needs a cast to Collection<SubmittalNote>, because NoteLog is presumably exposed read-only. I still need to check that the cast always holds. In the catch path doc can be null, so the guard must cover that. A test should make a save fail on an existing record, retry, and then assert that each note appears only once.